A map built in the editor cannot be reliably saved and opened again. When the map has a custom track image, saving and loading assume Windows-style backslash paths, so on a system with a different directory separator the image path is cut wrongly or the operation throws. Separately, selecting a single track that has no piece linked on its left or right side crashes the editor. Maps should survive a save and reopen on any platform, and half-linked tracks should be selectable without errors.

When saving, the editor stores the track image as everything from the index of the last backslash in the map's fileName onward, taken out of TrackImagePath. So C:\maps\t.png becomes "\t.png". On load it prepends the map folder, found the same way with LastIndexOf("\\"). Where the separator is not a backslash, LastIndexOf returns -1, and both Substring calls then throw. The string overload of LastIndexOf is also culture-sensitive, which is not what I want for a path character. I'll search for Path.DirectorySeparatorChar as a char in both places. I could rebuild this with Path.GetFileName and Path.Combine instead, but then the attribute would no longer begin with a separator. Keeping the current stored form means maps already saved on Windows load exactly as before. The scheme relies on the image sitting beside the map, so TrackImagePath and fileName share the folder prefix. The image-picking dialog copies the chosen file into the map's folder, which keeps that true.

The second fault is in the code that, for one selected track, swaps in the handoff joined to it. It reads trk.OnLeft.Tag and trk.OnRight.Tag without checking either is set. A track with no left neighbour, or with no right neighbour when the left one is not a handoff, throws a null reference there. Checking for null before the Tag test keeps the swap when a handoff is present and leaves the selection alone otherwise. A test should build a map in the editor, save it with a track image, reopen it and find the same image path. It should also select tracks whose left or right side is unlinked without an exception.